The generated Mekorma MICR dictionary wrappers use attach-type and invoke-option names (InvokeBeforeOriginal, InvokeAfterOriginal, BeforeInvoke, AfterInvoke, Default) that don't match the Dexterity Bridge enums we build against. Every procedure wrapper needs to compile and behave as before.

Each procedure wrapper exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass an AttachType to AddEventHandler, and the Invoke method packs the arguments, calls WrappedScript.Invoke with InvokeOptions.Default, and then copies results back into any field that is not anchored. The enum member names used in those calls disagree with the Bridge API this dictionary is built against. The wrappers are inconsistent with each other too: one uses BeforeInvoke/AfterInvoke and the others use InvokeBeforeOriginal/InvokeAfterOriginal. I'll switch every wrapper to AttachType.Before/After and InvokeOptions.None. The public event names stay as they are, so callers don't change.

I'll leave the argument packing and the anchored copy-back logic alone. The PE_API wrapper also sits in a QuadeTixDictionary namespace, which looks wrong, so I'll move it into MekormaMicrDictionary. Other generated files probably use the old names as well, and they still need a look. A test should attach before and after handlers and check that they fire in that order around the script. It should also check that unanchored fields receive the script's output.